Several local variables in the recording studio have names that don't match what they hold. In the frame compositing code, the value passed to RenderFrame as `bgImage` is actually the first map of the project. Misleading names like this make the rendering path harder to read and maintain. The names should describe what the values are, with no change in behaviour.

In the frame-rendering method, `bgImage` is set to `recordingState.projectAndMaps.GetValue().Item2[0]`. That is the first entry in the project's map collection, and the project itself sits in `Item1`. It is then passed straight to `App.Current.RenderFrame` along with `project`. Calling it `bgImage` suggests a bitmap and hides that it is a map from the same tuple. I'll rename it to `map` and update its one use in the RenderFrame call.

This is a rename only, so there are no edge cases. The `[0]` index stays, and so does its assumption that at least one map exists. The same cleanup goes to other controllers and views with similarly misleading names. Those include the setup-named recording controllers and the inverted names in the seconds-per-character calculation. A test doesn't need new assertions. The existing render and recording tests should still pass, and the build should compile with no remaining references to the old name.